Deleting a document line is refused when the article's stock on the depot exactly equals the line quantity and negative stock is not allowed. The deletion only brings stock to zero, not below it, so it should be allowed. It should still be refused when stock is below the line quantity.

When a line has a positive DL_Qte and the preferences do not allow negative stock (GestionStockNegatifAutorisee is false), the code fetches the stock with GetStockByRefArticle for the line's AR_Ref and DE_No. It throws an ArgumentException if QteStock is less than or equal to DL_Qte. The equality case is the bug. With stock 5 and a line of 5, removing the line leaves stock at zero. Zero is not negative, but the deletion is refused anyway. The fix is to make the comparison strict and update the comment to match.

I am not rounding the quantities or adding a tolerance. The rule is about crossing below zero, and a strict comparison says exactly that. Lines with zero or negative quantity, and the case where negative stock is allowed, still skip the check as before. A test should pin down both sides of the boundary. Stock 5 with line 5 must delete without an exception. Stock 4 with line 5 must still throw.